The case-deletion routine builds the store file path twice: once to check that the file exists and again to delete it. If the two ever drift apart, it could check one file and delete another. It should build the path once and use it for both.

Right now the guard combines mStore.FullName with filename inline to test HicUtility.Exists. Then, inside the block, it rebuilds the same path into the local file for HicUtility.Delete. The comment says the name is <case_id>.hic directly under the store directory. That rule is really written in two places, and a later edit to one of them would quietly separate the check from the delete.

I'm splitting the condition. The outer test handles only mStore != null and computes file. The nested test checks HicUtility.Exists(file) before deleting, calling Refresh and returning true. When the file is missing, control falls out of the block just as it does today, so whatever follows the try/catch, probably a false return, is unchanged. The exception handling also stays the same. A test should show that an existing case is deleted and returns true, and that a missing file or a null store still returns the same failure result as before.